The kad.arbitr.ru act synchronisation does not build against the current data model. It refers to person members that no longer fit: a merged flag, a string INN, and a navigation-style act-person reference. It also uses side-type names that the person-type list does not offer. On top of that, the "suspended until" date of an instance probably lands in the wrong document field.

The synchronisation should compile again and find existing persons by Kad id or by INN/OGRN, preferring the merged record. Each party should be filed under the proper side type, and the suspension date should fill its own field.

The person lookup has two branches. The first finds a person by its Kad id: it collects the ids of the persons already bound to the act through `T_ACTPERSON_ACTs` and searches `T_ACT_PERSONs` for non-removed rows with that `KadGuid` that are not among them. The second finds a person by INN and OGRN. When more than one row matches, both branches pick the merged record through `IsMerged`. The code that fills the parties then calls the handler with `PersonType.Respondent`, `Plaintif`, `ThirdPerson` and `OtherPerson`. Further down, `SuspendUntil` is written through `setDsDate` under a fixed field id.

In the model this code has to build against, `ACT_PERSON` on the binding row is probably a nullable key rather than an entity. That means `x.ACT_PERSON.ID` has to become `x.ACT_PERSON.Value`. The `x.ACT_PERSON != null` filter already guards it, and the expression stays translatable to SQL. There is probably no stored `IsMerged` column. Instead, a person that others were merged into carries them in its `T_ACT_PERSONs` association, so "merged" becomes `T_ACT_PERSONs.Any()`. That becomes an EXISTS in the query, so I use it at all four places where the flag was read. I do not mix it with a client-side property, which could not be translated.

The INN column is numeric (`decimal?`), so comparing it with the incoming string no longer compiles. I parse `inn` once, outside the query, into a nullable decimal and compare against that. This also drops formatting differences such as leading zeros, which a numeric column cannot hold anyway. The edge cases need a look. When `inn` is empty but `ogrn` is set, or when `inn` is not a number, the parsed value is null. I still need to check how the provider translates a comparison with a null local value: whether it matches rows whose INN is null or matches nothing. `decimal.TryParse` also follows the current culture. A plain digit string parses the same way either way, but odd separators in the source data could change the result.

For the parties, the person-type list now names the sides `Defendant`, `Claimant`, `ThirdParty` and `Interested`. I map Defendants to `Defendant`, Plaintiffs to `Claimant`, Third to `ThirdParty` and Others to `Interested`. This keeps the same meaning each side had before, only under the current names. The field id used for `SuspendUntil` is, as far as I can tell, not the one of the suspension-date field, so I replace it with the correct id. The `SessionStart` handling next to it stays as it is.

Both branches call `new DbActPerson(x)` and `new DbActPerson(x, merged)`, so the class needs a constructor that takes the person and an optional merged person. I add it to `DbActPerson` so those calls resolve. Other callers of the old `PersonType` names, or of `IsMerged` and the string INN, probably exist elsewhere in the synchronisation. They still need a search so the whole project builds.

Tests should cover the following. The lookup by Kad id skips persons already bound to the act and prefers the one that has merged persons. The lookup by INN and OGRN matches a numeric INN given as a string. Each side list reaches the handler with its new `PersonType`. A `SuspendUntil` value ends up, converted through `ConvertDateTime`, in the suspension field. The test assembly can reach internal members, so that conversion can be asserted directly.